GetCollectionMaxSlot in TableManager assumes collection table IDs run 1 through Count with no gaps. When IDs are non-contiguous or start elsewhere, it throws a missing-key error or skips entries, so the collection UI gets a wrong row count. It should consider every loaded entry, whatever its key.

Right now GetCollectionMaxSlot indexes m_CollectionTableMap with i running from 1 while i is less than Count+1, so it only works if the keys are exactly 1..Count. m_CollectionTableMap is probably a Dictionary keyed by a table ID. If the data has a gap or starts at another value, the indexer either throws KeyNotFoundException or never reaches the entries whose keys are above Count, so the maximum iUnitCountMax, and from it the row count, can come out wrong.

Iterating m_CollectionTableMap.Values visits every CollectionTable no matter how the keys are laid out, and keeps the max-finding logic the same. Looking entries up by sorted keys or checking ContainsKey would only add noise. An empty map still leaves MaxUnitCount at 0 and returns MaxUnitCount / 7 + 1, which is 1, as now. A test should load a table whose IDs are non-contiguous, with the largest iUnitCountMax under a key above Count, and assert the right row count with no exception.